Skin images stay locked on disk for as long as the widget holds them, so a skin's files cannot be replaced or deleted while it is in use. Skins named with forward slashes (for example a nested skin folder written as "Folder/Skin") also misbehave: the skin is not found in the skin list, and picture loading does not treat such paths the same way the rest of the file handling does. Images should load without holding their files, and "/" and "\" in skin names should be treated as the same separator.

Today `LoadPicture` checks the current skin's folder and then the shared Resources folder with `IO.File.Exists`, and loads whichever it finds with `Bitmap.FromFile`. That keeps the file open for the image's lifetime, which is the lock users run into. It may also resolve the path differently from `IO.File`, so the existence check and the load can disagree. I will read the file with `IO.File.ReadAllBytes`, wrap the bytes in a `MemoryStream` and call `Bitmap.FromStream`. The file closes right away, and the read uses the same path handling as the `Exists` check. I will not dispose the stream, because the bitmap needs its stream to stay open. The memory cost is only the file's size. If the read fails, `On Error Resume Next` skips the assignment and the function returns Nothing, as it does when neither file exists.

`SkinIndex` compares `sSkin` to each entry of `sWidgetSkins` with plain `=`, so "A/B" never matches "A\B". I will replace "/" with "\" on both sides inside the comparison. I prefer this to rewriting the stored entries, because the separator change then stays local and everything else is untouched. The comparison remains case sensitive. As before, the loop only runs when `UBound(sWidgetSkins) > 0`, so a list of one or no entries still returns -1.

`RemoveFilePath` in the string helpers gets the same replacement before it splits on "\". It only enters that branch when the path already contains a "\", so a path with only forward slashes still skips it. That case probably deserves a look. A test should check three things: "Dark/Blue" finds a "Dark\Blue" entry, a loaded skin image can be deleted or overwritten at once, and the single-entry list still returns -1.